Files across the Emprunt (loan) accounting module carry many `using` directives for namespaces they no longer reference. One of them is the adapter file in `Lanlavik.Compta.ComptaGenerale.Emprunt.Adaptateurs`. These leftovers clutter the headers, trigger unnecessary-using warnings, and hide the real dependencies between namespaces. The headers should list only what each file actually uses, with no change in behaviour.

The adapter file in `Lanlavik.Compta.ComptaGenerale.Emprunt.Adaptateurs` imports several namespaces that appear to be unused. These are the `Ecritures.Cumul` and `Ecritures.Logique` namespaces, `Emprunt.ComptabilisationCharge`, `ConsultationEmprunt.Filtres`, and `ComptaGenerale.Dates`. They are probably left over from earlier refactorings. Since nothing in the file seems to resolve a type through them, they only add noise and imply couplings that don't exist. I'm dropping those five directives and keeping the rest, including `Ecritures`, `Periodes.Exercices`, `EntitiesVisuel` and the `ParametresGeneraux.Comptes` namespaces. I'm not reordering or regrouping anything, to keep the edit minimal.

The main risk is that a type or extension method in one of those namespaces is used after all. An unresolved type breaks the build, which is obvious. An extension method could instead rebind silently to another overload. Before removing each directive I'll check the file for extension calls and rely on the IDE's unused-using analysis. The same cleanup applies to the sibling Emprunt files. One of them swaps `Lanlavik.Windows.DialogBox` for a `using static` import, so I'll confirm that still compiles. There is no behaviour to test. A clean full build of the module, with existing tests still passing, is the check.